The BAS quarter test helper saves year 2026 with three open monthly periods, January to March. It then returns the year, but the calendar periods it carries have no database IDs. A new receivables test needs to check that an updated invoice's tax lands in a specific BAS period, such as March. To do that, the helper should return periods that carry their saved IDs, in month order.

AddBASQuarter builds a cls_FMS_BAS_Year whose BAS_Calendar holds three cls_FMS_BAS_Calendar objects for 202601 to 202603. It saves them through clsBAS_Calendar.InsertCalendar and returns the same in-memory year. I can't tell from here whether InsertCalendar writes the new identities back onto the period objects, and I shouldn't rely on that. The new invoice-update test compares typBAS.BASPeriodID against typBASYear.BAS_Calendar(2).ID, so it needs real IDs. It also needs index 2 to mean March.

After the insert, I will replace BAS_Calendar with the rows read back through GetFMS_BAS_CalendarByYearID for typYear.ID. I will order them by PeriodStartDate so the index matches the month no matter what order the read returns. Reading back is better than trusting whatever InsertCalendar does to the objects it was given. It also proves the periods were actually stored under that year. The doc comment should say the periods are read back with their IDs. Other callers of AddBASQuarter probably still work, though I should check whether any of them depend on the original object references. The receivables test then pins down that the invoice's BAS detail lands in the March period.